The player harness builds scenes that drift from what the real scenes hold. Each generated shop item is never told which billing product it sells, so every item probably falls back to the enum's default. The ad samples get their launcher through a special path instead of the plain serialized wiring. And the `set` command can land on a static or non-serialized field that the inspector could never edit. The harness should only write what a scene can actually hold.

In the shop loop I create one item per value of PurchaseShopManager.BillingProductId, but the PurchaseShop fields I fill are only purchaseShopManager and the labels and sprite. billingProductId stays at its default, so every item probably reports the same product. I set it to (BillingProductId)(i - 1), because the loop counts from 1 and the enum's first value is 0. For the ad samples I drop the Launcher helper, which takes sample as well. Instead I add AdLauncher directly with only its _spot and _adViewList fields, so the component carries just the wiring a scene would serialize. I still need to check whether anything else calls Launcher.

The `set` command walks every component and writes the first field whose name matches. Today that can be a static field, or a private field that is not marked SerializeField. It should skip both and keep searching until it reaches a public or SerializeField instance field. A test should load AccountSample, sign up once, run `set AccountSample _name bob`, and sign up again. The two requests should carry the names "name" and "bob", and the second answer should contain "login":true.